Returning from the single-item view opens the gallery on the page that holds the chosen image, but the item's id stays in the links the gallery builds. Paging away with Previous or Next then keeps jumping back to that image's page. Paging should work normally afterwards.

The loop over Request.QueryString.Keys copies every key that is not null, not flagged by StringHelpers.IsXSSAttack, not one of four excluded names, and whose value is not flagged by StringHelpers.IsXSSAttack, into the parameters carried forward. Those names come from LanraVexGale.eXVal and are unclear to read. Because "lightboximage" is not among them, it probably travels into the postback and paging URLs. Each Previous or Next then reapplies it, and the page is recomputed to the one holding that image, so the user is stuck there.

The smallest fix is to add "lightboximage" to the same exclusion check, compared against key.ToLowerInvariant() like the others. It should apply once on arrival and then be dropped. I'd rather not clear it deeper in the paging logic, because this loop is where carried parameters are chosen. A test should visit with userImages=2, galleryID=1, module=10 and lightboximage=3. It should expect to land on pg=2 showing only Forest, and a postback on btnPrev should show Peak and Lake.